The forms code is full of casts that do nothing. Values are cast to interfaces their own declared type already provides, for example `((IDatabaseAlias)(alias as IAleaDatabaseAlias)).Driver`, `((IMessages)…Parent.Messages)`, `((ICheckable)report)` and `((IRepositoryObject)variable)`. They make the Adomd-driver checks and the message calls hard to read and hide what is really being tested. The wanted outcome is plain member access in each place, with exactly the same behaviour. Nothing about which driver is detected, which message appears or which object is checked out or updated may change.

In this form, four places decide whether a cube's parent alias is an Alea alias using the Adomd driver. Two of them do it as `((IDatabaseAlias)(alias as IAleaDatabaseAlias)).Driver` and two as `((cube.Parent as IAleaDatabaseAlias) as IDatabaseAlias).Driver`. Each first converts the alias to `IAleaDatabaseAlias` and then back up to `IDatabaseAlias` before reading `Driver`. The round trip exists only to reach `Driver` through the base interface. If `IAleaDatabaseAlias` exposes `Driver` itself, probably by inheriting it and without declaring its own, then `(alias as IAleaDatabaseAlias).Driver` binds to the same member. I need to confirm that `IAleaDatabaseAlias` does not add or hide a `Driver` of its own. Otherwise the shorter form could bind to a different member.

Null behaviour stays the same. The `as` cast still yields null for a non-Alea alias, and both forms would throw on null. In practice the `Type == DatabaseAliasType.Alea` test, or the `& DatabaseAliasType.Alea` test, comes first and short-circuits. I am leaving the `as` casts alone and keeping the repeated `(alias as IAleaDatabaseAlias)` in the body that follows, so the change stays purely cosmetic. Folding these into a pattern variable would be tidier, but it widens the change.

The same cleanup applies elsewhere in the project to `Parent.Messages` casts to `IMessages`, `IObjectModelRoot` casts on `Parent`, and `ICheckable` / `IRepositoryObject` casts on reports and variables. Each relies on the declared type already exposing the member. The compiler will catch any place where that is not true. Explicit interface implementations need a check, because those members are reachable only through the cast and the code would not compile without it. No new test is really needed. Existing tests covering the Adomd path should still see the same dimension lookup through `UnassignedDimensions` and `GetDimensionSubsetByFormulaDef`.